On the small map, faction NPC markers are not cleaned up properly. When a faction NPC is removed, its marker can stay on the map or fail to clear correctly. The markers need to be drawn under the same grouping that removal uses, so adding and removing stay consistent.

In the small-map refresh path, the AoI and role containers are each passed to RefreshMapPoint with their own container type. The faction NPC container, from GetFactionNpcContainer, is passed with MapPoint.CONTAINER_FACTION. RemoveFactionNpc clears its markers from the CONTAINER_FACTION_NPC type. Markers are created under one key and removed under another, so a removed NPC's marker probably lingers. It could also clash with whatever else is keyed under CONTAINER_FACTION.

The smallest fix is to draw under CONTAINER_FACTION_NPC, the type removal already uses. Changing RemoveFactionNpc to use CONTAINER_FACTION instead would probably mix NPC markers with other faction points and make those removals too broad. I'll update the comment so it names the right type. I still need to check that CONTAINER_FACTION_NPC is set up wherever the dialog keeps its per-type marker collections. A test should add a faction NPC, refresh, call RemoveFactionNpc, refresh again, and confirm the marker is gone while other faction markers stay.